The attribute-file copy step crashes in two cases. One is when the working folder cannot be deleted or recreated, for example because a file in it is locked or access is denied. The other is when a file in the tree has a name shorter than three characters. The step should report failure cleanly and handle short names without crashing.

Before the attribute files are copied, the method deletes m_DestSourceFolder recursively if it exists and then recreates it. Neither call is guarded. If a file in the folder is open elsewhere, or permissions are wrong, Directory.Delete or CreateDirectory throws and the exception escapes the method. I'll wrap the exists check, the delete and the create in a try/catch and return -1. This probably matches how callers already read a failed result from this method, but I still need to check what they do with -1. The catch takes any Exception, so I/O, permission and path errors all lead to the same early return, which happens before lblInfo is set to the copying status.

The loop takes the extension as the last three characters of f.Name using Substring(Length - 3, 3). A name of one or two characters gives a negative start index, which throws ArgumentOutOfRangeException. When the name is shorter than three characters I'll compare the whole name instead. Such a name can never equal "exe", "xml" or "sym", so the file is skipped as intended. Tests should cover a locked destination folder returning -1 and a two-character file name being skipped without an exception.